When the Files application lists an SFTP (SSH) location, the files do not come back newest first, so the most recent files are not the first ones a user sees. SFTP listings should put the most recently written file at the top, so recent files are easy to find on the first page.

The SFTP listing under the "SFTP (SSH)" category probably returns entries in whatever order the server enumerates them. That is usually name or directory order, not modification time. Other location types may already sort by recency, which would make SFTP the odd one out. I want the listing to order by last-write time, descending, and to do it before paging. Sorting after paging would only reorder what is already on page 1, and the newest file could still end up on a later page. Files with equal timestamps still need a look to decide how ties break.

For the test, I use the Agent harness with one SSHLocations entry named "SFTP". I write old.txt with a three-hour age and new.txt with no age. Then I call ListFiles for page 1 and assert that the Names under Items[0].Data.Files come back exactly as new.txt, then old.txt. Writing the old file first means the test cannot pass on write order by accident, though ascending name order would still put new.txt first.